The serial-number and date helpers in this class use local names that hide what they hold. `num` holds a string of decimal digits, and `diff` holds a day count. Meanwhile every request that sets the destination address wraps it in an `(int)` cast that adds nothing, even for the literal 0. This makes the packet-building code harder to read and review than it should be. Please tidy these spots so the names say what they mean and the needless casts are gone. Every packet sent and every value returned must stay exactly as it is today.

The code works, but it reads badly in a few places. In the serial-number routine, the four body bytes are each turned into decimal text and joined, and the result is parsed as hex. The local that holds the joined text is called `num`, which suggests a number when it is really a string of digits about to be parsed. In the date routine, the first two body bytes form a big-endian count of days since 1970-01-01, yet the variable is named `diff`. The comment already says "day count", and the name should say the same.

The casts are the other noise. Each request that targets a device writes `p.DestAddr = (int)address`. The servo paths write `p.DestAddr = (int)0`, where the cast on an int literal does nothing. If `address` already converts implicitly to whatever `DestAddr` takes, the cast only makes a reader wonder whether a narrowing or sign change is happening. I am fairly sure it converts implicitly, but before dropping the casts I need to confirm the declared type of each `address` parameter and of `DestAddr`. If `address` turned out to be a `uint` or `long`, dropping the cast would not compile, or would hide a conversion, and I would have to keep it. The compiler will settle this, so that is an easy check.

I am keeping this a pure rename and cast removal, not reshaping the logic. The serial routine could be rewritten to build the value arithmetically, and the date routine could read a ushort. But either rewrite changes how odd inputs behave. That includes a body byte above 9 producing two or three digits, a short body hitting the catch, and a hex parse overflowing. Those behaviours deserve their own discussion. In this pass I want them to come out identical, so the expressions stay as they are and only the identifiers change. The same applies to the `MM/dd/yyyy` format, whose separator depends on the culture. I leave it untouched here and do not change it quietly in a cleanup.

The call sites that get the cast removed are the program-value and throttle-value reads, the two flash writes, the LED display request, the single-shot servo test, the streamed servo update and the servo-disable request. GetThrottleValues also appears a second time in a later method that sends the same request. All of them keep calling `SetChecksum` after every field is set, so the order of operations and the checksum input stay the same. Nothing outside these methods should need to change, because no signatures or public names move.

For edge cases, the rename has to catch every use in each method, including the return expression in the serial routine. Otherwise the build breaks, which at least makes a miss loud. The try/catch around the serial parse keeps covering the same statements, so a short body or a bad parse still returns "Unavailable".

Tests should pin the current outputs so that any slip shows up. Bytes 1,2,3,4 in the serial response should give "4660". Bytes 0x01,0x02 in the date response should land 258 days after 1970-01-01, checked against the date itself rather than the formatted string. A serial body that is too short should still give "Unavailable". For the address paths, a captured outgoing packet should carry the given address in `DestAddr`, or 0 for the servo paths, with an unchanged checksum.